When the calculation options dialog is applied, the rated-flow tail-pipe, rated-flow node and enthalpy settings are always copied into the solver. That includes values the dialog set on its own, such as enthalpy forced by an ideal-gas VLE choice. Only settings the user actually changed should be stored.

Right now the apply block sets the solver's MinTemp and MaxTemp from the spinners. It then unconditionally assigns CalculateRatedFlowTailPipes, CalculateRatedFlowNodes and EnthalpyOption from RatedFlowTailPipeCheckBox, RatedFlowNodesCheckBox and enthalpyEditBox. The comment explains why: code also sets those boxes (the rated-flow rule, and enthalpy forced by an ideal-gas VLE), while SaveValues writes only boxes the user changed. The effect is that a temporary, code-driven state of a box gets stored in the solver as if the user chose it.

I'll drop those three assignments and let SaveValues be the only path for these options. That way a value the dialog forced is not stored unless the user edits the box. I still need to check that SaveValues really covers all three boxes. A test should open the dialog, trigger the forced enthalpy or the rated-flow rule without touching the boxes, apply, and confirm that the solver keeps its previous values.